Under Mono, choosing a land use type in the land use grid's empty new row does not narrow the subtype list. When the user opens that row, picks a type such as "Residential" and moves to the subtype cell, the subtype dropdown keeps its full, unfiltered list. The current cell can also end up pointing at a cell that is no longer in the row. A type picked in a brand-new row should narrow that row's subtypes exactly as it does in an existing row, and the cell the user moves to should stay the real current cell.

When a field with triggers changes, CheckForTriggers works out the owning grid and column from dataGridViewCell and then reads the row's cells to decide what dependent fields to rebuild. Under Mono, the cells of the grid's new row read as empty until the edit that adds the row has ended. So when the type is picked in the new row, the trigger runs while the row is still IsNewRow, sees no type, and leaves the subtype combo unfiltered.

I do not want to rework how values are read. Instead, when the cell's OwningRow is still the new row, I defer the whole call with BeginInvoke on the cell's DataGridView and return. When the deferred call runs, it checks that the row is no longer new before calling CheckForTriggers again with the same arguments. If the user backed out and the row stayed new, nothing happens, and the deferred call cannot loop. Once the edit that adds the row has ended, the values can be read and the normal path runs.

The rebuild then replaces cells with fresh DataGridViewComboBoxCell instances. There are two such places: one builds combos for a row's columns, the other rebuilds a single cell at dgCellIdx. On Mono, assigning a cell inserts it, and the displaced cell at index+1 is removed. Mono's grid keeps a removed current cell as CurrentCell, so after the deferred rebuild the grid would point at a cell that is detached from the row. Before RemoveAt in both places, if CurrentCell is the cell being dropped, I set CurrentCell to the new comboCell. On runtimes where assignment replaces the cell, the count check fails and nothing changes.

The test should pin down both effects. It starts a new project, opens LandUse, clicks into the new row's LandUseType and picks "Residential" through the editing combo. It then moves to LandUseSubType and pumps messages so the deferred trigger runs. It asserts that the subtype items equal the distinct subtypes for Residential from lkpLandUseTypes, and that grid.CurrentCell is the same object as that row's LandUseSubType cell.